The tab switcher aliases UIButton to UIImageButton with a using directive. That name collides with a real UIButton type now that other files are changing, so the code becomes ambiguous or resolves to the wrong component. The tab button lookup should target the image button type directly and unambiguously.

Right now GUIWindowSwitcher declares a file-level alias mapping UIButton to UIImageButton. When switching tabs, it hides the current window and looks up that window's button with GetComponent<UIButton>, re-enabling it. Then it shows the new window and disables that tab's button, so clicking the active tab again does nothing. The alias hides which component is really wanted. It probably clashes with a genuine UIButton class that other project files bring in, which makes the name ambiguous or silently the wrong type.

I'll drop the alias and name UIImageButton explicitly in the local declaration and in both GetComponent calls. I could rename the alias instead, but that just keeps the indirection, and writing the concrete type reads more clearly. The behaviour stays the same, including the null checks for tab objects that have no image button. A test should confirm that switching tabs re-enables the previous tab's button and disables the new one's.